Operation results and partition status are handled under the wrong labels. A finished disarm never reaches the status display, so the panel shows no success or error text after disarming. Cancelling a dialog also reports an unrelated operation type. Every operation should be reported under its real type, so operators see correct feedback after both arming and disarming.

In the result handler, the first arm case shows OK or error text in status slot 1 based on whether `LastError` is null. Its comment claims this covers both arm modes. The next case is keyed on `tagOperationType.arm_stay`, so a `Disarm` completion never gets its own branch. Relabelling that case as `tagOperationType.Disarm` lets disarm results reach the status text. I'll update the comment to say slot 1 shows the result of both arming and disarming. I need to check that arm-stay completions still reach the arm handling and do not fall through to nothing.

The partition loop calls `GetPartitionStatus(vi)` and reads `ResetRequired` from the result, which enables remote reset for all partitions if any one needs it. That helper now returns `StatusPartitionArgs`, so the local's type follows it. The cancel paths elsewhere, which currently fire `CHARGE_CURRENT_LUM8`, move to `tagOperationType.Cancel`. A test should pin three things: a disarm with and without `LastError` sets slot 1 to OK or error; a partition with `ResetRequired` still enables remote reset; and cancel fires `Cancel`.